In the system/station selection control, choosing a station from its drop-down list (not typing it) does not narrow the commodity list to what that station sells. Choosing a commodity also fails to report the choice, so the form is not told and the control's selected commodity is not updated. Picking from the lists should behave just like typing: the station's goods are offered, each commodity choice is reported once, and changing the system or pressing Any offers every commodity again.

The station combo box is hooked only to TextUpdate through cbStation_TextUpdate. That event fires when the user types, not when an item is picked from the list or SelectedItem is set in code. So selecting "Azeban City" leaves cbCommodity still full of every commodity. The commodity combo box has no handler at all, so a pick there never raises SelectionChanged and the Commodity property probably keeps its old value. I will also route cbStation.SelectedIndexChanged to the existing cbStation_TextUpdate instead of writing a second filtering path, so typing and picking share one code path. Then I will add a cbCommodity_SelectedIndexChanged handler that stores the commodity and raises SelectionChanged. I still need to check that refilling cbCommodity when the station changes does not set off a storm of extra events or leave a stale selection.

The test drives the real MainForm through the ssFrom control. Choosing Eranin and then Azeban City should offer exactly { "Gold" }. After resetting the counter, picking Gold should raise SelectionChanged exactly once and set Commodity to CommodityType.Gold. The counter is reset first because the system and station changes may raise their own notifications. Switching to LHS 3447 should offer Commodity.CommodityNames.Length items again. Choosing Bluford Orbital and then pressing btnAnySystem should also restore the full list. That covers the reset paths as well as the filtering.